Saving a treatment visit is unreliable. The visit date is written as locale-formatted text, so it can be misread or rejected depending on server date settings. Clearing the observations field leaves the old text stored. After adding a drug to a visit, the code may pick up another user's newer row id instead of its own.

In CVisita_Tratamiento the update builds Fecha into the SQL as the text of m_dFecha.ToShortDateString() inside quotes. How SQL Server reads that string depends on the client culture and the server's date format, so day and month can swap or the statement can fail. Observaciones is set only when non-empty. An emptied field therefore keeps its old value. I'll bind @Fecha to m_dFecha.Date, which drops the time part as the short-date text did, and set Observaciones=NULL when the trimmed text is empty. Only the non-empty case gets a parameter, so there is no empty parameter to add.

After inserting into Farmaco_VisitaTratamiento, the code reads max(PK_Farmaco_VisitaTratamiento). Under concurrent inserts that can return another session's row. I'll use cast(@@IDENTITY as int) on the same command and connection. The cast keeps the reader's integer read working. @@IDENTITY can still be thrown off by triggers on the table, and that probably needs a look. The same date and id fixes go into CTratamiento and the Tratamiento insert, and the id fix into the Producto insert. Tests should cover an ambiguous date such as 03/04, clearing the observations, and two quick inserts each getting back their own id.